When a response file is loaded for a firm number that has no matching participant in the current bulk import list, the screen crashes with a null reference. A missing response file is also treated as if it were present. Both cases should be handled gracefully, so the import continues and only real files go on to processing.

Right now the handler looks up the participant in CurrBulkImportSC whose DPID equals the numeric text in txtFirmNumber. It takes FirstOrDefault and then uses the result straight away. The code assumes that entry is always there, but nothing enforces that. If the firm number isn't in the list, bulkimportSC is null, and setting FileStreamInfo throws. A second problem is that FileStreamInfo is always set to a FileInfo for the expected file under the base directory's "Format" folder. A FileInfo object is never null, so the later FileStreamInfo != null check always passes. The item gets marked InProcess even when the file doesn't exist, and GetLDPickedupFileDate then tries to open a missing file.

When the lookup fails, I'll create a BulkImportSC with that DPID and add it to CurrBulkImportSC. That way the detail control still gets a bound item and the row shows up in the list, rather than quietly bailing out. I'll set FileStreamInfo only when ldInputFile.Exists, so the existing null check becomes meaningful. The Convert.ToInt64 call on non-numeric text still throws, and this change doesn't address that. Tests should cover three cases: an unknown DPID adds exactly one new entry; a missing file leaves FileStreamInfo null and the status is not InProcess; an existing file still goes through processing.